The argument-box code in the args help dialog is hard to read. It is full of explicit delegate wrappers and casts that say nothing: System.Func lambdas with typed parameters, (BigInteger) literals, and upcasts to Control, ButtonBase and Form. I want this noise removed so the input handling can be followed easily. The dialog's behaviour must not change.

In IntArgBox's text-change handling, the digit filter builds new System.Func<char, bool>((char ch) => ...) around IsDigit for both Any and Where. The number parse casts 0 to BigInteger in the conditional, and the truncation loop divides by (BigInteger) 10. None of this is needed. Any and Where accept a plain lambda, and the char type is inferred from TextBox.Text. BigInteger has implicit conversions from int, so the conditional can take 0 against BigInteger.Parse's result, and num /= 10 resolves to the BigInteger operator. In ArgsHelpForm, the casts to Form, Control and ButtonBase on Text, AutoSize, Controls.Add and Application.Run are upcasts to base types. The (object) casts in string.Format only box what the compiler would box anyway.

Nothing else should move. The filter still strips non-digits, an empty box still gives 0, values above int.MaxValue still lose digits from the right, and the format strings are unchanged. A test should check that pasted "12a3" becomes "123" and that 99999999999 becomes 999999999.